The log stream over the WebSocket at /api/SystemLog/Stream misses the service's earliest messages. Anything logged while the database is opened and the adapter session is started is never cached, because caching only begins once the web routes are mapped. Clients connecting to the stream should see the full log history from the moment the service commands exist, including startup messages from the session.

Right now the ServiceCommands constructor only hooks Logger.MessageLogged to raise StatusMessage. The SystemLogCache is started in WebParts.Map, which Program calls after session.Start() and after the web application is built. So every StatusMessage raised before that point has no cache listening and is lost. That probably includes what the adapter session logs while starting. ServiceCommands is also created only after the session has started.

I'll have the ServiceCommands constructor call SystemLogCache.Initialize(this) right after it subscribes to the logger. The cache then lives exactly as long as the commands object. Moving the Initialize call earlier in Program would also work, but it would leave the ordering fragile. Map then drops its serviceCommands parameter. In Program, I construct ServiceCommands before the AdapterSession so session startup is captured. Messages logged before that point, such as during OpenDatabase, are still outside the cache. I still need to check that SystemLogCache.Initialize tolerates being called once per instance, and that it has no dependency on the web app. A test should pin down that a message logged between constructing ServiceCommands and mapping the routes appears in the cached stream.